The test host mishandles command lines with extra spaces. A command like "click  nextButton" passes an argument with a leading space, so lookups miss. "type" also strips the user's leading spaces before the game sees them, so tests cannot check the game's own name trimming.

Right now Run splits the trimmed line into words, but builds rest by cutting the trimmed line at the first word's length plus one character. Any extra separator spaces stay in rest, so "click  nextButton" looks for " nextButton". The cleaner fix is to rebuild rest from the words after the first, joined by single spaces. Runs of spaces between arguments collapse, which is fine for object names. An empty line still gives an empty rest, because skipping one element of an empty array yields nothing.

"type" needs the opposite treatment. It has to pass the text exactly as typed, with inner and outer spaces kept. That way a test like "type   Speedy Gonzales Jr  " proves that the game, not the harness, trims and limits the plate name. So I drop only "type" and its single following space from the start-trimmed line. A bare "type" or "type " becomes an empty string, which the tests expect to clear the player name.